The device-type enumeration gives the GT panel board several unrelated names across the code (GTpanel in the view models, GTP in the USB layer, LUN6_BOARD_RevA3 in the configuration loader), and the LUN 1.1 family has similar confusing names. Nobody can tell from the source that these refer to the same hardware. Every place should use one product-based name per device, so the code is readable and checks cannot drift apart. User-visible names such as "GTPanel", "GTPanelCleanBoot" and "GT Panel" must stay exactly as they are.

In this view model the GT panel appears as DeviceType.GTpanel and DeviceType.GTpanelCleanBoot in three places. The first is the block that builds the default name from deviceInfo.AppDeviceId and maps it to "GTPanel" or "GTPanelCleanBoot". The second is the quick-start path, which looks up the panel in _pcd to set DeviceIsConnected. The third is the version-check trigger, which raises OnVersionCheckEvent only for that device when the connection status is true. Other files refer to the same board as GTP or LUN6_BOARD_RevA3, probably aliases of one underlying value. That is the whole problem: the meaning is the same, but the spelling differs from file to file.

I am settling on Granat2 and Granat2CleanBoot, matching the existing QuickStartGranat2View and QuickStartGranat2ViewModel, and replacing the old identifiers at each use. I am not adding another alias next to the old ones, because that would keep the confusion. The strings stay as they are: defName remains "GTPanel" and "GTPanelCleanBoot", and the device-name switch elsewhere still returns the same text, so saved names and messages do not change. The Falcon branches are left as they are. The same sweep covers the LUN 1.1 family, for example the Lun11M and Lun11MCleanBoot names that replace the old ones in the configuration loader and in the clean-boot mismatch pairs. Every remaining reference to the old enum names still needs a search, especially in files I am not touching here.

One edge case is the quick-start lookup. It calls TryGetValue and ignores the result, so if the panel is not in _pcd, value is a default and Status reads as its default value. ParamsConnectedDevice also behaves as a copy, so changing it does not write back into the dictionary. The test should pin both points: a missed key gives a default entry with DeviceId LunFirst, and a changed copy leaves the stored Granat2 Status unchanged.